The comment above the empty-IF_Num cleanup after loading contributors ties the removal to Mono and to the grid's pending new row. The code does no platform check, so the comment misleads readers. It should state plainly what the line does on every platform.

Right after `Contribuables.ReadXml`, one line checks `ContribuablesBindingSource.Current("IF_Num")`. When its string form has zero length, the line calls `RemoveCurrent` and then `ResetBindings(True)`. Nothing in the condition looks at the runtime. The comment, though, says the record is "under Mono, the grid's pending new row". That reads as if the removal only matters on Mono, or only hits a placeholder row. In fact, any current record with an empty IF_Num is dropped, whatever its origin.

I am rewording only the comment. It will say that the current record is removed through the binding source before decrypting whenever it has no IF_Num, and that the grid is bound afresh. I am leaving the logic alone, because the task is accuracy of the description, not behavior. The code itself is unchanged, so no test is needed. A reviewer only has to confirm that the new wording matches the condition and the two calls.